Several screens show their captions as run-together words such as "DataRx", "ReConnect", "SaveProfile" and "LBandInfo". These read like internal control names rather than English. Every label and button caption across the screens should be spaced as readable words, so the interface looks finished to operators.

In this view, the designer-style initialisation sets labelDataRx.Text to "DataRx" and buttonReConnect.Text to "ReConnect". The captions were probably taken straight from the control names, with the "label" or "button" prefix dropped and nothing else done. The same pattern runs through the other views: "PMVersion", "HeadingStatus", "SaveDisconnect", "BeaconInfo", "AutomaticTune" and so on. I will change only the Text values, to "Data Rx" and "Re Connect", and leave the Name properties alone. Code or tests that find controls by name, for example with Screen.Get on "buttonBeaconInfo", then keep working.

The controls use AutoSize, so the wider captions should grow the controls and the flow layout should reflow them. Even so, I want to check that nothing gets clipped or wraps badly. I will split at word boundaries that are already in the names ("L Band Info", "SBAS Info") and keep acronyms whole. A test could check that each visible caption is not equal to its control name minus the prefix. That would catch any caption I miss in the remaining views.